This form's code-behind has a few names and expressions that make it harder to read than it needs to be. The method that opens the edit dialog for the selected ledger row has a name that looks like a typo. The HTML-table Excel export method has an opaque numeric suffix. The register.xml paths call ToString() on a value that is already a string. The form icon goes through a throwaway local variable. Tidy these so the file reads cleanly. Behaviour must not change: the same dialogs open, the same files are read and written, and the same icon loads.

Today the form reads its column layout with ds_regi.ReadXml and saves it with ds_regi.WriteXml. Both build the path from Application.StartupPath.ToString() plus "\\register.xml". StartupPath is already a string, so the ToString() call does nothing and only adds noise. Dropping it leaves the concatenated path exactly the same. That matters because the comments say the column visibility and widths persist only through that write at close, and a failed read leads to the list staying empty and nothing being written back.

The bigger irritation is data_fix_rus, the private method commented as opening the edit window. The name reads like a slip for "run". It is called from three event paths: the double-click-style handler around line 971, the modify path around 1163, and the one around 1360. Each branches on type and passes a key. That key is num for 유택사용신청/유골반출신청, w_num for 일일업무현황, and the first subitem text for 일일판매현황 and 수익내역현황. For 사용허가신청 it is the composite "i_num,p_num,sub_type,regi_u_class". Otherwise it is query column 6. I'm renaming the method to data_fix_run and updating every call site. I'm also updating the two comments that mention it by name, so they don't point at a name that no longer exists. Because the method is private, the rename is local to this class. I'll still grep the project to confirm nothing else refers to it, for example through reflection or designer wiring. I expect nothing does.

excel_out11 is the HTML-table export (the comment says "html 표 형식으로 엑셀 저장"). The "11" says nothing, and excel_out_html states what it does. Before renaming it I need to check who calls it. If it's wired from a button or menu handler, that caller must change too. If nothing calls it, the rename is harmless either way. I'll search the file for excel_out11 before settling.

For the icon, a local Icon is constructed and then assigned to this.Icon. Assigning the new Icon directly is equivalent. The try/catch around it stays, so a missing icon\<code>.ico still leaves the default icon in place.

I'm deliberately not refactoring the repeated type-branching across the three call sites into a shared key-building helper. That would be the obvious next step, but the branches differ: one path checks 사용허가신청 first, and one includes 수익내역현황. Merging them risks changing which key goes to which screen. The composite key also has a known hazard: the comment notes that a comma inside any value shifts the fields. I'm leaving it untouched here. This pass is naming and noise only.

There is no behaviour to pin down beyond "unchanged", so the checks are about that. The project must still build, which proves no stale data_fix_rus or excel_out11 reference remains. Double-clicking a row of each ledger type must still open the same edit dialog with the same key. For 수익내역현황 the list must only reload. The HTML export must still run from wherever it is triggered. register.xml must load and save from the startup folder as before. The form icon must still load, or fall back to the default when the file is missing.